The order wizard cannot tell what simulation access the opening user has. A manager opening it therefore cannot have their simulation rights respected. The wizard should be able to receive the user's simulation access level when it is opened, so it can act on that level. Existing callers must keep working unchanged.

Today `PopUp` takes the simulation flag, the preselected ZK ids and `topMost`. It builds the form, calls `ListaWybranychZK`, sets `form.symulacja` and then loads the workstations. Nothing tells the form which `UstawieniaProdukcja.DostepDoSymulacjiKreatoraZlecen` level the user holds. So any behaviour that depends on simulation rights has no input.

I'll add an optional nullable parameter `_poziomDostepu` at the end of the signature, defaulting to null. That way every existing call compiles and behaves as before, and null means no access level was given. I'll assign it to `form.poziomDostepu` right next to `symulacja`, before the workstations load, so it is set in time for whatever reads it. This needs a `poziomDostepu` field on the form. I'll also add a convenience overload for managers that opens a real, non-simulated wizard with a given level. Tests should pin that omitting the argument leaves the field null and that a passed level reaches the form. The code that actually reads `poziomDostepu` still needs a look.